Looking up a client by connection id fails when the id is an empty string: no client is found, and a server-connection exception is thrown. An empty id should behave like a "Local" one. The lookup should return null and let callers handle it, instead of failing.

Right now the helper asks ClientManager.GetClientByConnectionId for a client. If the result is null, it throws a ViServerConnectionException unless DistinguishedName.GetRdnKey(connectionId) returns "Local". An empty connection id has no RDN, so its key can never be "Local", and the method throws. Building the exception also calls GetRdnValue on the empty string, which probably gives nothing useful for the message. Empty ids do show up and should count as "no server", the same as a local connection.

I'll add an explicit check that connectionId is not string.Empty to the throw condition, placed before the RDN parsing. That way GetRdnKey is never called on an empty string, in case it misbehaves there. I'm not changing how DistinguishedName parses, because other callers depend on that. A null connectionId still goes down the old path. The comment should describe the new exemption. Callers already have to handle a null client for "Local", but I should check that they cope with empty ids too. Tests should pin down three cases: an empty id returns null without throwing, a "Local" id still returns null, and an unknown non-local id still throws.